When the connected device's firmware is too old to be recognised as a good version, a firmware update started over TCP does not recover the device. It should still update the device, land on the new version, and end with the status showing Connected.

The test today starts the device with the default firmware through StartDevice and checks only the good path: a file for 130 is sent, parameter 102 reads 130, Module1.ld comes back, and the version label reads 1.30. I want to run the same flow with firmware 90 as well as 120. With 90, the app probably sits in the wrong-version state, where neither Module1.ld nor Module1.lc is set. From there, BootloaderRun probably never takes over, because nothing puts the device into the bootloader.

The fix I have in mind is in the bootloader start. If neither ld nor lc is set, it calls BootloaderExec right away. When the bootloader starts, it should also clear Module1.la next to ld, so a stale flag does not carry over. The test builds LddDevice.Device directly so it can pass the firmware number. It also asserts that label_status reads Connected, which pins down that the app really returns to the normal state and does not stay in the wrong-version state.